When an object with a collider is picked up, it is moved to the Offscreen layer, but releasing it never puts it back. A dropped object stays on the wrong layer, so its collisions, raycasts and rendering behave differently from before it was carried. Released objects should return to their original layer.

Right now the carry setter turns off the collider and moves the object onto Const.Layer.Offscreen. This only happens when a Collider exists. On release it turns the collider back on but leaves the layer alone. The comment even says the layer is not put back. So after one carry cycle the object keeps the Offscreen layer for good. I'll save the current gameObject.layer in a private field just before switching to Offscreen, and restore it in the release branch where the collider is re-enabled. That ties both steps to the same Collider check, so an object without a collider is never touched in either direction. I'll also update the comment.

One edge case: if the setter is set to true twice without a release, the second call would save Offscreen as the "original" layer. That is probably worth guarding or at least checking how the callers use it.

A test should carry and release an object with a collider on some non-default layer and check that the layer matches the starting one. It should also check that an object without a collider keeps its layer the whole time.